In the timeline code, the method that rebuilds the event list from event log entries takes a parameter called just `list`. The name says nothing about what the collection holds, and readers have to check its type to learn it is event log data items. I want it renamed to say what it contains, with no change in behaviour.

`RecreateEventList` takes an `IEnumerable<EventLogGrid.EventLogDataItem>` named `list`. It loops over it to build `TimelineInternalEvent` entries into a local `timelineList`. Having both `list` and `timelineList` in the same method makes it easy to mix up the source and the result. The generic name also hides that each item is an event log entry whose date gets parsed. I'll rename the parameter to `eventLogItems` and update the `foreach`. That is the only place in this method's body that uses it, and the loop body stays the same.

Since `RecreateEventList` is private, callers probably pass the argument by position. I'll still search for any named-argument use of `list:` before calling the rename done. Behaviour doesn't change, so I don't need a new test. Existing tests of the timeline built from event log data, including entries whose date fails to parse, should pass unchanged.